Two problems in the reports tree. Creating a new category with an invalid or disallowed name crashes instead of telling the user it failed. Also, while a node is being renamed in place, the action that reads the current selection ignores that edit and works from the wrong selection.

When a new category is added, the code builds the target path by making sure it ends in a backslash, appends the name, then calls Directory.CreateDirectory and Populate. Nothing guards that call. A name with invalid characters, a path that is too long, or a folder without permission makes CreateDirectory throw, and the exception escapes the handler. I'll wrap only CreateDirectory in a try/catch. On failure it shows a warning MessageBox, "The category could not be created: " plus the exception message, and returns before Populate, since nothing changed on disk. Validating the name beforehand would still miss permission and IO errors, so catching is the sturdier choice.

Separately, the handler near line 413 always calls GetSelection(false). I'll pass _inplaceedit >= 0 so the selection takes account of an active in-place edit. What GetSelection does with true still needs a look. A test should check that a bad category name produces the warning and no crash, and that selection during an in-place edit picks up the edit.